The export routine that writes the grid to a delimited text file uses meaningless local names: str1 through str5, str2 for the file stream, and index1 and index2 for the loop counters. This makes it hard to see which value is the delimiter, which is the header and which is the row being built, so review and later edits are slow and easy to get wrong. Please give these locals clear, descriptive Spanish names that match the rest of the form. Behaviour must not change: same header per report type, same delimiter mapping, same trimming of the output.

The export block reads the delimiter from txt_delimitador into str1 and maps the list words "Tab" and "2 Tab" to one or two real tab characters. It opens the file with File.Create into a Stream called str2 and wraps it in a UTF-8 StreamWriter. Then it builds a header string str3. By default that header is the 17-column detail layout, and it is replaced when combo_tipo_reporte.SelectedIndex is 0, 1 or 3. Finally it walks smartGrid row by row (index1) and column by column (index2), appending each cell (str5) plus the delimiter to str4, and writes str4 with the trailing delimiter characters trimmed.

Nothing here is broken in behaviour. The problem is that the numbered names hide each value's role. str1 is used in dozens of header concatenations, and nothing in its name tells the reader it is the delimiter. index1 and index2 are easy to swap when indexing Cells. The comments already explain that column order must match the header, and that is harder to check when the variables say nothing about themselves.

I'm going to rename only, keeping Spanish to fit the surrounding identifiers: str1 becomes delimitador, str2 becomes flujo, str3 becomes encabezado, str4 becomes linea, str5 becomes celda, and index1 and index2 become fila and columna. I could also restructure things, for example build the headers from string arrays with string.Join, or swap the concatenation for a StringBuilder. Either would be cleaner, but either risks subtle changes, and string.Join in particular would change how trailing fields look next to the TrimEnd behaviour. A pure rename keeps this easy to review. trimChars already has a clear name, so it stays.

The edge cases to watch are the ones the comments describe, and they must stay exactly as they are. TrimEnd with the delimiter's characters removes every trailing delimiter character, so trailing empty cells disappear. With "2 Tab" the char array still holds tab characters only. The header text for each SelectedIndex must stay character-for-character identical, because it has to line up with the grid columns and the SELECT behind each report. I'll check that each replaced concatenation keeps the same literals in the same order, and that Cells is still indexed as [fila, columna] and not transposed.

These are locals, so nothing outside the method should refer to them. I'll still search the rest of the method, probably the totals section after the loop, for any later use of str1 or streamWriter's stream variable, so that no old name is left dangling and fails to compile. Since flujo is only passed to the StreamWriter, its disposal should be unaffected, though I'll confirm how the writer is closed further down.

A test should export each report type with a normal delimiter, "Tab" and "2 Tab", and compare the output byte for byte with what the current code produces. That means the same header line, the same rows, the same trailing-delimiter trimming, including a row whose last cells are empty, and the same UTF-8 encoding.